The static serial-port field for the barcode scanner on ClsBase is spelled `ScanSserialPort`, with a doubled "S". The typo makes the name hard to find, hard to type, and inconsistent with `DevSerialPort`. It should be spelled correctly everywhere it is used, including this port settings dialog. Behaviour must not change: opening, connecting, closing and status reporting for the scanner port should work exactly as before. The work is only complete when the project builds with the corrected name throughout.

The dialog handles two ports held as static fields on ClsBase. One is `DevSerialPort` and the other is the misspelled `ScanSserialPort`. The scanner port is used in four places here. It is loaded from the ini file under "ScanCom" at startup, and it is passed to `ConnectPort` when `butConnectDvi` is clicked. The status refresh checks it for null and for `IsOpen` before writing `PortName + " 已连接"` to `messageForm.ScanStatus`. The close handler for `butCloseDvi` closes it when it is open and then sets "已断开".

I am doing a straight rename to `ScanSerialPort`. I am not adding an alias property that keeps the old name alive. An alias would leave two names for one port, and the point is to get rid of the bad spelling. Because the field is static and used across forms, the declaration in ClsBase has to change together with every reader. That probably includes the main form and whatever code reads scanner data. A search for "ScanSserialPort" across the whole solution should return nothing once I am done. I should also check for any designer files, reflection or string-based lookups that use the name, since the compiler will not catch those.

None of the logic changes. The null and `IsOpen` guards in the status refresh stay as they are. The close branch still calls `IsOpen` without a null check, and I am deliberately not touching it in this rename. The "ScanCom" ini key also stays the same, so saved settings keep working. No new test is really needed; a clean build is the main proof. A quick manual run should still confirm that connecting and closing the scanner port updates `ScanStatus` the same way it did before.